EncapsulatedFrameWriter still pulls in namespaces that are going away, including the DicomCodecs and CharPlane ones, and it builds its invalid-frame-number exception from a DicomExceptionCode member. The file needs to compile against the reorganised codec layout. Requesting a frame number that does not exist should still raise a DicomException that carries that number.

Right now the file imports WelroVo.Utility, WelroVo.Internal.DicomCodecs, WelroVo.Internal.DicomCodecs.CharPlane and WelroVo.Utility.Extensions. When a frame lookup fails, it exits the monitor and throws DicomException(DicomExceptionCode.InvalidFrameNumber, frameNumber.ToString()). The codec types are being regrouped: FragmentCodec now sits in the global namespace and uses WelroVo.Codecs, and StreamCache drops the same DicomCodecs imports. StreamCache also stops using DicomExceptionCode.UnknownTransferSyntax and raises DicomException(709, tsuid) instead. So here I remove the four stale usings and keep WelroVo, Internal, Enums, EventArguments, UIDs and SkiaSharp.

For the exception I follow StreamCache and pass the plain numeric code 708 rather than the enum member. I still need to check that a DicomException constructor taking an int and a string exists, and that 708 is the code meant for an invalid frame number. The message argument, frameNumber.ToString(), stays as it is. A test should ask for a frame number that does not exist, then assert that a DicomException is thrown with code 708 and that its message contains the frame number.